The enum values that mean "inherit from the main configuration" have vague names. `AnnotateOffsetFrom.FromConfiguration` and `ElementTypeType.Instance` do not say what they do. Code and comments that use them should read plainly as "take this from the main configuration", so the inheritance rule is clear to whoever maintains it.

Today `GetOffsetFrom` checks `categoryConfiguration.OffsetFrom` against `AnnotateOffsetFrom.FromConfiguration`. When they match, it returns the annotate configuration's `OffsetFrom`; otherwise it returns the category's own value. The name `FromConfiguration` is unclear about which configuration it means. The element-type model has the same problem: it uses `ElementTypeType.Instance` to mean "show the localized byMainConfig text", and nothing about that is an instance. I am renaming the values to `ByMainConfiguration` and `SetByMainConfiguration` so each name matches the UI text and what it does. The logic stays exactly the same, and the comments get updated to match.

The enum definitions live elsewhere and need the rename too. Every other reference needs a look, including XAML bindings and any serialized settings that might store the names as strings; that last case could break saved configs. While I'm touching these files I'm also moving the `View` alias for `Autodesk.Revit.DB.View` inside the namespace, to match what I'm doing in the geometry utils. A test should confirm that `ByMainConfiguration` still resolves to the parent offset and that the display name still shows byMainConfig.